In the menu screen, pressing a second button while the first press animation is still running changes which action runs when the animation ends. The action should belong to the button that started the animation. Separately, an empty equipment slot keeps showing the previous item's icon when it should appear blank.

In MenuLoggic, each of Button_Listen1, Button_Listen2 and Button_Listen3 writes ButtonName before it checks ButtonLock. A press that the lock ignores still overwrites the name. For Button_Listen1 this means a second tap during the 0.2 s AnimateScale leaves MenuSta_OPR dispatching on the second button even though only the first one animated. Listen2 and Listen3 call their handlers at once, but they follow the same ordering. The fix is to set ButtonName inside the unlocked branch, right after ButtonLock becomes true. I keep the lock itself as it is and do not add queuing, because dropping an ignored press is the intent. The same pattern exists in the other panels (QuestNpc, SkillLogic, TaskPanelLogic and others), so I'm fixing them all the same way. Comments that describe the old "last press wins" behaviour need updating too.

In the worn-equipment refresh, a slot with an item gets its sprite loaded, but an empty slot is never touched. When a previously worn item is removed, its icon stays. I'll add an else branch that sets the SpriteRenderer sprite to null. One test should check that a press during the animation leaves ButtonName and the dispatched case unchanged. Another should check that unequipping clears the slot icon.